The NuvotonVer members are named inconsistently: Ver1, Ver3, Nuvoton_13 and VER_24 all sit in one enum. Panel code that compares device versions is hard to read, and mistakes are easy. The members should follow one uniform short naming pattern, with every panel and comment updated to match.

In this panel, _mysticver defaults to NuvotonVer.VER_24. The header comment says picker colour changes and OnPopupClosed are acted on only when CurrentDeviceVer equals VER_24. The sibling panels compare against Ver1, Ver3 and Nuvoton_13, so the enum members follow three different conventions. I'm renaming them all to a single V-plus-number form: V1, V3, V13, V24. The values and their meaning stay the same. Every reference has to change together, and that includes the doc comments that name the version.

The alternative would be to add aliases or keep the old names beside the new ones. That keeps the clutter. A straight rename lets the compiler find every stale reference. Some files reach the enum through Command.NuvotonVer while only importing MysticLightLibrary, so they probably need a using alias for Command to keep resolving. Other panels and the library are worth a search for leftover old names. A build, plus a check that each panel still gates on its own version, pins this down.